Opening the clinic app from an address that names a page currently accepts any non-blank page name, even one the menu has no entry for. After login, the requested page also opens without the view model its menu entry normally supplies. Addresses should only be accepted for pages the menu actually opens. After login, that page should open exactly as choosing it from the menu would.

Right now ProcessURL looks up the page key in the query case-insensitively and stores the value in RequestedPage. It rejects only a missing or blank value, showing the "does not name a page" warning and returning False so the Shell falls back to the login. Any other string is accepted. After sign-in, LoginVM sends that string to NavigationManager as a bare ShellNavigationPayload, so the view arrives with no data context. The menu already knows how to open an entry with its view model, so the menu definition should be the single authority. I'll add a shared lookup on Menu that finds the entry by destination. I'll also make Navigate shared so LoginVM can call it without an instance.

ProcessURL then also rejects a name with no entry, using the same message. The lookup matches Destination with plain "=", so case probably matters, unlike the key lookup; that needs a look. LoginVM passes the found entry to Navigate. "StartUpView" must therefore have a menu entry, or FindEntry returns Nothing and the Destination access after the DirectCast fails. A test should check that a requested ChangePasswordView arrives with a ChangePasswordVM.